The scripted driver in Program runs its own frame loop: it calls Host.Frame, sleeps to approximate 60 frames per second, and feeds commands in between. That duplicates the host's pacing, and frames stepped this way may not match how the game really runs. The driver should let the host run the game loop and only hook in once per frame. It still needs to print screen changes, feed queued commands with their waits, and quit once the command queue is finished.

Today the loop in Program spins while Host.Ended is false. Each pass it takes a command when the wait has elapsed and no input is pending, quits when commands.IsCompleted, and calls Host.Frame. It then reads the top state from URStateManager and the screen text, prints changes at most every 0.25 seconds unless the state name changes, and sleeps out the remainder of a 1/60 second slot. The pacing and frame stepping are reimplemented here rather than left to the host. I'll switch to Host.RunUntil with a per-frame callback that returns Host.Ended. RunUntil gets float.MaxValue as its limit, so only ending stops it. This drops the manual Thread.Sleep pacing.

Ordering changes matter. The callback may run before any frame has rendered, so I keep a framed flag. Until it is set I skip printing and report an empty state name instead of querying URStateManager.instance().top(), which may not be ready yet. Command dispatch now happens after the print check in each pass. It is also guarded by !Host.Ended so nothing is sent after shutdown. Quit no longer breaks out of the loop; the callback simply returns Host.Ended, which probably becomes true on the next check, and RunUntil's exact semantics still need a look. A test should confirm commands still honor their returned wait, the final screen is printed, and the run terminates after the queue completes.